When a green or red beetle lands its charge, the target is knocked out but takes no damage at all. That makes the charge weaker than intended. The charge should hit the target for damage as well as knock it out, and the tests should cover both beetles doing so.

Right now GreenBeetleChargeAttack tweens the beetle to its first target, shakes the camera and plays the outro sound. It then only adds the BeetleKnockout status for numTurnsOut turns before the beetle runs back. No hit is ever dealt, so the existing test asserts that the hit list is empty, and its name even says "without damage". The simplest fix is to call HitTarget with the caster, the target and damageModifier just before the knockout is applied. That way damage goes through the same path other attacks use, and I don't need a separate damage routine. The red beetle shares the green one's abilities under other names, so it picks this up too. The class summary should say it hits and knocks out.

In the test I'll rename it to say the beetles hit and knock the gem out. In place of the empty-hits assertion I'll check hit 0 from green and hit 1 from red, each with modifier 1.5 and false as the last flag. The knockout and BeetleKnockout status assertions stay as they are.